The soul link test opens the reward list and checks which reward cells show as done, but it never closes the reward popup. It should dismiss the popup with its OK button and confirm that the popup is gone, so the close path is covered and later steps run without it open.

At the moment the test grants stars, clicks SoulLink/rewardListButton, and asserts that only the first SoulLinkRewardCell clone has doneImageObj active. It then sends the DancerUseSoulLinkItem request and expects error code 1401. The reward popup stays open the whole time. So nothing checks that the OK button dismisses it, and the network step runs with the popup probably still on screen.

I'll click the okButton under soulLinkRewardPopupPrefab(Clone), using the GameRun.Custom prefix that other custom-path clicks likely use. Then I'll assert that FindObjectsOfType<SoulLinkRewardPopup> returns nothing. Checking the component type is better than checking a path, because it also catches a second instance, though not a popup that is hidden but still exists. One thing to check: if the popup is destroyed with a delay, the empty check may need a wait before it. The later request and the 1401 code assertion stay as they are.